The hand-written protobuf serializer for TaskType and EndCopyResult names enum members that probably no longer match how those enums are declared. It uses Main, Daily, Advanture, Weekly, NewDaily and AceSeries for TaskType, and Win and Lose for EndCopyResult, while neighbouring serializers use other names for the same six task types. As long as they disagree, this code probably does not compile. It should use the current member names. Each member must still map to the same number it has today, 0 to 5 for task types and 0 and 1 for copy results, so messages on the wire stay identical.

Both the TaskType writer and its reader use an explicit switch table. On write, Main becomes 0, Daily 1, Advanture 2, Weekly 3, NewDaily 4 and AceSeries 5, and any other value falls to the default branch. The reader mirrors this: it turns 0 through 5 back into those members and calls reader.ThrowEnumException for anything else. EndCopyResult works the same way, with Win as 0 and Lose as 1. The wire format depends only on these integer literals, never on the names or on the enum's underlying values. That is what lets the names change without touching the bytes.

The problem is the names themselves. Another serializer for GS2C_FinishTask is moving to CopyTask, ShortCopyTask, GrabTask, ExItemTask, ReinforceTask and ArenaTask. So the enum probably declares those names now, and this file still points at members that probably no longer exist. For EndCopyResult I will use ECOPY_RESULT_VICTORY and EndCopyResultLose. The two naming styles are unusual next to each other, so I should confirm against the enum declaration that both spellings are exact.

I could switch to casting, like the RankType writer does with (int)RankType.Combat. But that ties the wire value to the enum's declared numbers, and the comment in the sibling file makes the point that renumbering TaskType should leave the bytes unchanged as long as the table stays the same. So I keep the explicit tables and only swap the identifiers. Every case keeps its literal, with CopyTask paired with 0 through ArenaTask paired with 5, and the writer and reader stay mirrored. The comment above the EndCopyResult switch still says Win produces header 0x18 followed by 0x00. It is worth updating so it refers to the victory member.

A test should round-trip all six TaskType members and both EndCopyResult members and check the encoded integers: CopyTask as 0 up to ArenaTask as 5, and ECOPY_RESULT_VICTORY as 0 with EndCopyResultLose as 1. It should also check that the victory result still encodes as 0x18 0x00. Reading 6 for TaskType, or 2 for EndCopyResult, should reach ThrowEnumException. Other generated serializers in the project may still use old names, so a full build is the real check.